The tool should read a connected printer's configuration over its own interface for every supported model and keep it as a profile that can be saved and reapplied. Today the CL4NX decoder and the other model decoders do not agree on the shared names for the dispenser-motion and proportional-pitch code tables. CL4NX, whose reply and interface settings follow their own layout, must keep decoding correctly once the shared tables are in place.

The CL4NX decoder's init takes the shared code tables from the base class and replaces their two-digit entries with its own one-digit codes. For dispenser motion it removes "00" and "01", then adds "0", "1" and "2". For pitch it removes "00" and "01", then adds "0" for fixed pitch and "1" for proportional pitch. It still refers to these tables as dispensingMotionDict and proportionPitchDict. The base class now fills one common set of PG-layout tables for CW4, GY and HR2 and uses dispenserMotionDict there, and another decoder is switching to that name as well. So the CL4NX code has to use the same field names, or it will no longer build. The pitch table is probably declared as propitionalPitchDict in the base. That spelling looks odd, but I will match it rather than add a second field or an alias: two names for one table could let the decoders drift apart again.

I am also making the class partial. That lets the CL4NX-only handling, such as reading the interface sections of the PB reply and the CY region code, live in its own file instead of growing this one. The decoded values must not change. A test should check that CL4NX still maps dispenser-motion codes "0" to "2" and pitch codes "0" and "1" to the same text as before. It should also check that the Remove calls do no harm when the base never added "00" or "01".